The section management control, which adds, renames and removes exam sections, no longer builds against the current data model and input dialog. The names it uses for the dialog's text value and for the exam and question-block collections are out of date. Adding and renaming a section should work again through the dialog. Removing a section should again move every affected entry to the exam's default section, including entries nested inside question blocks, so that no entry is left pointing at a section that no longer exists.

Right now the add and rename handlers read and write the input dialog through `dialog.Model.Name`. The remove handler walks `question.Answers`, then `question.SubItems`, and for each `QuestionBlock` it walks that block's `Answers`. The dialog model probably exposes its value as `Text` now. The exam and block types probably expose their entries as `Questions` and their mixed children as `Items`. Other controls are moving to the same shape, such as `AppState.Instance` in place of `AppSession` and `contesto.Items`. So this file is simply behind the rest and has to follow.

I rename at the call sites and do not add compatibility aliases on the model. An alias would leave two names for the same collection, and that would drift again. I still need to confirm that the `Questions` on `Exam` and on `QuestionBlock` are the same collections the old names referred to. If they are not, removal would reassign the wrong entries. I also import `System.Windows.Media`, since the file probably needs a media type from it.

The removal rule itself stays as it is. An entry is moved to `GetOrCreateDefaultSection()` when its `SectionLink` is null or its `SectionLink.Id` equals the removed section's Id. Matching is by Id, not by reference. Children of `Items` that are not a `QuestionBlock` are skipped. A test should cover removing a section where there are direct entries, block-nested entries and entries with a null link. All of those should end up in the default section, and entries linked to other sections should stay where they are. A second test should check that rename pre-fills the current section name and writes back the dialog's text. A third should check that add starts from empty text.